Save keys, scene names and stored unlock codes are typed as raw string literals in many scripts, such as "SilverHat", "Staff Luck", "Current Staff", "010" and "Game". When the same string is spelled in several places, one typo or rename quietly breaks cloud saves or unlock checks without any compile error. All of these should come from a single shared definition. The cloud-save setup should also stop building its save string twice in a row.

In initCloudSaveString, cloudSaveKeyList gets the six set-piece keys and three staff keys as inline literals ("SilverHat" through "GoldShirt", then "Staff Luck", "Staff Power", "Staff SS"). The stage-jump keys are added through STAGE_JUMP_2 to STAGE_JUMP_4 in between. Other scripts read and write the same stored data with their own copies of these strings. StaffsMngr compares against "100", "010" and "001", and SetAdmin uses "010" and "001" for silver and gold parts. Nothing ties these copies together, so they can drift apart unnoticed. I'm moving the values into named constants on Game, for example KEY_SILVER_HAT, KEY_STAFF_LUCK, KEY_CURRENT_STAFF, STAFF_LUCK_VAL, SILVER_PART_VAL and S_GAME, and switching every use to them. Game already serves as the shared helper with getHeroId, so the constants belong there rather than inside DataManager.

Each constant must hold exactly the old text, spaces and capitals included, such as "Staff Luck". Otherwise existing cloud saves stop matching. The order of keys in cloudSaveKeyList also stays the same, since the saved string is probably built positionally from that list. createCloudSaveString is called twice back to back at the end of init. I'll drop the repeat, on the assumption that a second call only rebuilds the same string, though that is worth checking. While I'm in these files, I'll also clean up a few redundant local variables in StaffsMngr, GameComplete_M and SetAdmin. A test should check that each constant equals its old literal and that the cloud save string comes out unchanged.